Loading or saving an image fails when the file sits on a network share (UNC path). The path comes out without its server part, so the open fails. Opening and saving through a file URI should work for any local or UNC file, not only drive-letter paths.

Today `LoadImage(Uri)` and the save routine turn the URI into a path with `Uri.UnescapeDataString(uri.AbsolutePath)`. That works for a plain drive path. For a UNC URI, `AbsolutePath` holds only the part after the host, so the server name is dropped. It also keeps forward slashes and, for a drive URI, probably a leading slash before the drive letter. `File.OpenRead` and `File.Open` cope with that by luck in the drive case. They cannot get the host back in the UNC case.

`Uri.LocalPath` is built for exactly this. It gives back the OS path with the host prefix for UNC, proper separators, and unescaping already done. So I use it in both places rather than patching the string by hand. I should check the other places where a Uri becomes a path. A test should load and save through a drive-letter URI, a URI whose path has spaces or escaped characters, and a UNC URI, and confirm each reaches the right file.